The device service code collects analyzer warnings: casts that change nothing, a double cast of `sender`, and a local that is computed and never read. They make the calculation handlers for resistance, power and computed offset harder to read, and they bury real warnings. I want these spots cleaned up with no change in behavior, so the build output stays useful.

In the resistance and power handlers, `calculationParameter` is cast to `NumericParameter` before `SetValue` is called on it. The variable is probably already typed as `NumericParameter`, since `RelatedParameters` is reached on it directly, so the cast does nothing and can go. I should check that its declared type really is `NumericParameter`; if it were a base type, dropping the cast would bind `SetValue` to a different overload. In the offset handler, `sender` is cast to `NumericParameter` twice in a row, and one cast is enough. In the write loop, `valueBytes` is filled from `parameter.GetBytesFromValue()`, but the `WriteDataTelegram` call invokes `GetBytesFromValue()` again and never uses the local. I drop the local rather than pass it in, so the method is called once, inside the try. If `GetBytesFromValue` were to throw, the throw would now happen inside the try instead of before it, so I want to check how that catch handles errors.

The same pass also covers a few nearby spots: a `ToArray()` copy of a byte array before `BitConverter.ToUInt16`, an unused `FileInfo` in `CatalogFileService`, and filter factories that store a new `BiQuadFilter` in a temporary only to return it. The existing tests should pass unchanged. It would help to pin down that R is null when I is zero and that P equals U times I.